The hero-battle reward test in the arena tower tests asserts that the first "arena" character holds exactly 3 Small Chests afterward. It breaks whenever that character already has Small Chests from earlier steps or fixture data. The test should check only that the reward adds three chests.

Right now U2_the_hero_battle_is_won_and_its_reward_taken plays the hero-battle steps up to the game-over response, plays the rest, and then requires that the total amount of "Small Chest" items in the bag of FindAccount("arena").characters[0] is exactly 3. That is an absolute count. The class uses a shared fixture, so the character's state can carry chests from other steps or from the seeded account, and any such chests make the equality fail. Running the tests in a different order could also change the result. The reward logic itself is not wrong. The assertion just assumes an empty starting bag.

I'll take the character and sum its Small Chest amounts before playing any steps, then assert the final sum equals that baseline plus 3. Keeping one reference to the character is probably fine, since the bag is read again at the end rather than copied. I still need to check that FindAccount returns the same live object and not a fresh copy after the steps run. The test then pins down the size of the reward, three chests, no matter what was in the bag before.